The stage scene tests check that two fingers on the stage list don't zoom the map. They don't check that the map stays frozen once the Ready menu is open. A drag or pinch behind Ready should neither turn the stage list's page nor move the camera, and that needs a test. The unlock test's wait before its "nothing answers" check also wants tightening.

TwoFingersOnTheStageListDoNotZoom enters the stage scene, records the camera position, pinches by 400 and asserts the camera hasn't moved. It says nothing about input while Menu_Ready is up. I'm extending that test and renaming it TwoFingersOnTheStageListDoNotZoomAndReadyFreezesTheMap. It first asserts the camera right after the pinch, so a zoom from the list is caught on its own. Then it opens Ready and drags horizontally from (400, 400) to (100, 400) over 0.3 seconds, which is a swipe that would normally page the list. After a one-second wait so any paging animation could finish, it pinches by 120. It then asserts that StageMenu().StageList.GetCurrentPage() is still 0 and the camera is still at aFrom. Putting this in the existing test reuses its Enter and baseline rather than repeating the setup.

In the unlock test, the wait between tapping Level1 and asserting Menu_Ready is absent drops from 2.0 to 1.5 seconds. StageClear must still be playing at that assertion. A shorter wait probably keeps the check safely inside the production rather than near its end. The Colon glyph and the richer Look output are separate changes.